The sync helper that reconciles a target list of PasswordContract items against an incoming list uses a vague local name, `test`, for the dictionary it checks membership against. It should be renamed to say what it is, so the two reconcile passes read clearly. Behaviour must not change.

Right now the method builds a dictionary from `items` and walks `target`, removing any entry the dictionary lacks. It steps the index back after each removal. Then it rebuilds the same variable from `target` and walks `items`, sort-inserting each missing entry through DataUtil.SortInto. That one local, `test`, is used as a membership lookup in both passes, and "test" says nothing about this. I'll rename it to `lookup`. This matches the cleanup elsewhere in the utilities, where `field2` and `c1`/`c2` become descriptive names. I'll keep a single reused variable rather than splitting it into two, because both passes use it for the same purpose and splitting adds nothing.

This is only a rename. The ToDictionary calls, their bool values, the ContainsKey checks and the loops stay as they are. So the existing edge cases behave the same as before: ToDictionary throws on duplicate entries, and the index step-back still runs after each removal. No other code should need to change, though I'll probably search for other uses of the name in case something refers to it. A test for the reconcile method should check that entries missing from `items` are removed from `target`, including two adjacent ones. It should also check that new entries end up in sorted order, and that duplicate entries still throw as before.